A cross-section script is only picked up when its class implementing ICrossSectionExtension or IDrawingExtension is declared public. A script author who writes an internal class, or leaves off the access modifier, gets the error "no public class implements ICrossSectionExtension or IDrawingExtension" and no shapes, which is confusing. Any non-abstract class in the script that implements either interface should count, and the documentation and error text should say so. The Output result also carries a file-type value that nothing needs and should be dropped.

The script is compiled, or a shipped signed dll is loaded, and the code then loops over script.GetExportedTypes(), filtered to non-abstract classes. Each class is checked with IsAssignableFrom against ICrossSectionExtension and IDrawingExtension. GetExportedTypes returns only types visible outside the assembly, so an internal class, or a class nested inside a non-public one, never reaches that check. The visibility is a side effect of the reflection call. Nothing in the interface contract requires it. I am switching to script.GetTypes() with the same IsClass && !t.IsAbstract filter. I am also rewording the doc comment and the "no ... class implements" message so neither mentions "public". Compiler-generated helper classes now enter the loop too, but they do not implement either interface, so the IsAssignableFrom checks skip them.

One difference needs care. GetTypes can throw ReflectionTypeLoadException when some type in the assembly fails to load, and GetExportedTypes behaves differently in that case. The loop already sits inside a try, but I still need to confirm that its catch reports this case usefully and does not swallow it. Some callers in the project probably catch this exception and keep the loaded types, and that approach may be worth using here.

Output._filetype is assigned from outputFileType but appears to serve no purpose, so I am removing the field and its initializer. Before that, I need to search every reader of Output in the other projects, because any use of the field will stop compiling. Tests should cover three cases. A script whose only implementing class is internal must now yield shapes or drawing primitives. A script with no implementing class must return the new "no class implements" message. Abstract implementing classes must still be ignored.